Several array insert helpers in the NEXO classes begin their copy loops by assigning the loop counter to itself. The compiler flags this as an assignment to the same variable (CS1717), which clutters the build output and can break builds that treat warnings as errors. Clean up these loops so the warnings disappear, with no change to how elements are inserted.

Each of these helpers builds a larger array, copies the elements before the insertion point, writes the new value at the insertion position, and then copies the rest of the old array after it. The copy loops over allowedProductCodeField, allowedProductField, customerOrderField and entryModeField start with loop1 = loop1, and the related loops over aPDUDataField and forceEntryModeField start with counter = counter. That self-assignment does nothing. The loop just needs to carry on from wherever the earlier code left the counter, but the compiler reports it as a likely mistake. The fix is to leave the initializer of the for statement empty. That keeps the value the counter already has, which is the intended meaning.

I could turn these into while loops or use Array.Copy, but either would rework the structure and risk off-by-one changes in logic that already works. An empty initializer is the smallest edit and clearly keeps the behavior. The conditions, increments and the loop2 offset index stay as they are. All the affected NEXO files need the same edit so the warning is gone everywhere. A test should insert at index 0, in the middle, and at the last position, and check that element order and length match the old behavior. The build should also come out without CS1717.